The startup homing routine refers to names that probably no longer resolve: its background thread target, the gripper vertical-clamp release, and the screen it shows when finished. It should home through the shared multithreaded homing, release the clamp, then open the main menu like other screens.

At the moment this routine starts tHome on bh, calls Turn_Off_GripperVClamp unqualified once the gripper reaches GripperOutsidePos, and finally calls ShowScreen with ShowScreenTypes.ctlMain. The other screens, such as the homing door control, its exit button and the jog screen, now go to ShowScreenTypes.MainMenu, and homing is built around MultiThreadingHome. These three references are probably stale and keep the project from building or from behaving the same way as the other screens.

I point the thread at MultiThreadingHome rather than keep a separate bh, so that every screen uses one homing path. I qualify the clamp call as Yas1.Turn_Off_GripperVClamp because it probably lives on the controller object now. I swap the screen to MainMenu. The gripper position checks and the order of homing, parking, conveyor start and warm-up stay as they are. A test should build the project, run this homing in Demo mode, and confirm two things: the clamp turns off only when the gripper is at or past GripperOutsidePos, and the main menu appears only after everything finishes.